Clearing the player profile list leaves rows behind: every pass skips one. Removing a single row by name destroys the wrong row, the one that slides into the removed row's slot, instead of the matching one. Both should destroy exactly the intended rows.

The clear loop runs `i` upward while children are removed from `_grid`. After each removal the remaining children shift down, so the next index skips one. That is what the existing comment says. Worse, the `Destroy` call fetches `_grid.GetChild(i)` again after the removal. So it destroys whatever child now sits at `i`, not the one just detached. The remove-by-name path has the same re-fetch, so it destroys the neighbour of the matched row. If the match was last, the re-fetch may even be out of range.

I'll fix both paths by caching the child `Transform` once, then removing and destroying that same object. For the clear loop I'll iterate from `childCount - 1` down to 0, so removals never shift indices still to be visited. The by-name loop already breaks after the first match, so caching alone fixes it. A test should check that clearing leaves zero rows and that removal by name destroys only the row with that name.